The weapon properties screen no longer fits the shared APIs it calls. The vp_gui namespace it imports appears to be gone, the debris-add call seems to expect a plain integer source code, and the synthesis popup seems to expect an argument saying which kind of popup to show. Raising a weapon's star must still work: spend the fragments, log the source, and show the right popup.

When m_NeedDebNum is no greater than m_curDebNum, the star-up branch subtracts m_NeedDebNum fragments through WeapoCompositionData.Instance.AddDebris with a negative amount. It then calls SetWeaponStar with the star count plus one, refreshes player weapon data, opens PopUiManager's CreateSynthetic popup and plays the level-up sound. The trouble is at the edges. The file imports vp_gui, which I expect no longer resolves. The AddDebris source and the CreateSynthetic arguments probably no longer match their signatures, so the screen fails to compile rather than failing at runtime.

I'll keep the fix minimal and local. I'll drop the import, pass (int)DataReportManager.EN_ITEMSOURCE.ITEM_WEAPON_GRADE_UP, and pass 2 to CreateSynthetic. I'm not adding enum overloads back into the shared classes, because other callers probably already use the new forms. The exact meaning of 2 is unclear from here, so I need to check the popup code to confirm it selects the star-up display. Any other call site of these two methods in this file also needs a look. A test should check that one star-up removes exactly m_NeedDebNum fragments and raises the star by one. It should also check that the report source stays weapon grade-up and that the popup opens in the intended mode.